The validator that checks bills against stock start dates, stock closing and owner closing dates is harder to read than it should be. Some local variables and parameters have cryptic names (a service held in a short abbreviation, an entity parameter called only "obj"). Several property-name lookups wrap their metadata in casts that add noise and obscure what is being read. I want this file cleaned up so the names say what they hold and the lookups read plainly, while the validation behaves exactly as it does now: same bills checked, same rows, same errors.

The validator loads the data it needs up front. It gets the batch stock start dates per organization from the start-stock service. It gets the dates of any stock closing now running from the stock close service with "STKCLOSING". It gets the owners' maximum close dates with "HS". Then it walks each bill's entry rows. The stock close service lives in a local called `sscs`, which tells a reader nothing. In `GetBillStockOrg` the `ExtendedDataEntity` parameter is called `obj`. That makes expressions like `obj.DataEntity.Parent` harder to follow than they need to be. I will rename them to `stockCloseService` and `dataEntity`, and update the matching XML doc param tag so the documentation stays in step.

The other noise is in three places that read a property name from field metadata. Two of them find the entry collection through the owner field's entity, in the per-bill check loop and in the loop that gathers owner IDs. The third is the filter that keeps only bills whose `FDocumentStatus` is "C". Each one casts `DynamicProperty` to `DynamicMetadata` before reading `.Name`. As far as I can tell, the property's declared type already exposes `Name`, so the cast does no work. It only adds parentheses and implies the code depends on a particular metadata subtype when it doesn't. I will drop the cast and read `DynamicProperty.Name` directly.

I am deliberately not restructuring anything. I could pull the repeated `needFields["FOwnerId"]` and `needFields["FStockOrgId"]` lookups into locals. I could also merge the two owner-entry loops, which fetch the collection the same way. But that would mix a behavior-neutral tidy-up with real reshaping, and the loops do different things: one validates rows, the other collects IDs. Keeping this to renames and cast removal keeps the change easy to review and clearly non-functional.

One edge case deserves a thought. A cast can fail at runtime, so removing it is only neutral if the cast always succeeded before. If any field's `DynamicProperty` were ever something other than a `DynamicMetadata`, the old code would have thrown at that line, and the new code would carry on with whatever `Name` returns. I believe the property objects in play here are the expected metadata type, so the cast never failed. Still, I should confirm the build resolves `Name` on the declared type, and not through some other member I don't intend. The rest is unchanged: the comparison of `FStockOrgId`'s entity key against `keyFieldKey` that decides whether to read the org from the entity or its parent, the `_Id` suffix lookups, and the "C" status filter.

Nothing outside this file should need to change. `GetBillStockOrg` is private, so renaming its parameter affects no callers, and the locals are scoped to their methods. I will search the file for any other use of `sscs` or `obj` tied to these members, so I don't leave a stale reference or a mismatched doc comment.

A test should pin down that behavior is identical. Take a set of bills covering three cases. The first has the stock organization on the key field's entity, the second has it on the parent entity so the parent branch is used, and the third has entry rows with different owners. Run the validator and check three things: the same errors are raised per row as before, the owner IDs gathered into the organization list are unchanged, and only audited ("C") bills survive the loaded-bill filter. A case where an organization has a stock closing in progress also belongs in the test, so the renamed service path is exercised.